In the condition dialog, when a user types a different code into the 部門グループ code box over the existing G1 and then picks G1 again from the F8 reference list, the box should end up showing G1 again. Today this path has no test coverage. The concern is a stale or unchanged selection leaving the typed-over code in the box, so this behaviour needs to be pinned down.

The existing test already opens the form, checks that the tree holds only "K1 国内", that two schedule rows are shown, and that the key-2 name cell reads ■G1 東日本. It does not cover re-selecting the same code through the reference dialog after the text was overwritten. The risk is that the code set skips updating its text when the picked value equals the previous selection, which would leave "G2" in the box. I'm not certain this bug exists. That depends on the TormetoCodeSet logic, which still needs a look. Either way, the test should catch it.

F8 opens PelrinixRefDialog modally, so I drive it with a WinForms Timer ticking every 50 ms. When a visible ref dialog appears, the timer selects the first ListView item, which I assume is G1, and clicks the OK button. Inside the Part008KeysTests.Condition callback I do the following in order: find CodeSetBumonGroup, focus its CodeTextBox, set the text to G2, invoke the non-public ProcessCmdKey with Keys.F8 via reflection, and capture CodeText. Reflection calls the non-public ProcessCmdKey directly rather than sending a real key press. The test should also assert that Condition returns an empty result, as before, and that the captured box value equals "G1".